The MaKhachHang parameters in this class's customer-based queries each hard-code an NVarChar size of 20. Other classes already declare the customer-code length, so if that length changes, these queries fall out of step and may truncate or reject codes. The parameter size should follow the single declared customer-code length so the value is defined and updated in one place.

Three methods here build the MaKhachHang SqlParameter. One filters by customer and NgayXuat, one by customer and Nam, and one by customer and NgayXuat again. Each gives the size as a literal 20. Cls_XuatHang already exposes len_MaKhachHang as the customer-code length, so the literal repeats that fact and can silently drift from it. The related work elsewhere does the same for MaHangHoa, swapping the literal 10 for len_MaHangHoa, so this brings these parameters in line with it. I'll reference Cls_XuatHang.len_MaKhachHang directly rather than add a local constant in this class, because a second copy would just move the duplication.

I still need to check that len_MaKhachHang is public or internal and static so it can be reached through the class name. I also need to check that its value matches the column and stored-procedure parameter widths. If it isn't 20, these queries behave differently for longer codes, so that is worth confirming. A test should pass a customer code at exactly the declared length and confirm it reaches the procedure without being cut short.